The chart style presets build their default text run properties on TextFormat through the cryptic members `_r` and `_v`. Anyone reading or maintaining these preset tables cannot tell that they set kerning and baseline. The same pattern appears in several preset files, so the opaque names are repeated throughout the chart style code. The initializers in this preset should use readable, meaningful member names, the same way the sibling presets are being cleaned up. The produced styles must not change: the same font sizes, bold flags, caps, and the 1200 and 0 values.

This ChartStyle partial fills an `entries` array. Several entries get a `_defRPr` built as `new TextFormat(true)` with an object initializer. Most of them set FontSize 9 and `_r = 1200`. A few also set `_v = 0`: entries 1, 3 and the 18-point title at 24. Entry 1 additionally sets `Capitalization = TextCaps.All`, and entry 3 sets Bold, Italic and Strike. The other preset files follow the same pattern and are moving to `Kerning` and `Baseline`. The one preset that was already readable uses `Kerning = 1200` and `Baseline = 0.0` in the same positions, which tells me `_r` is kerning and `_v` is baseline. The task is to swap those names here so this file reads like the rest.

I am only renaming, not reshaping. I keep each initializer in place and replace `_r` with `Kerning` and `_v` with `Baseline`, leaving the values 1200 and 0 alone. I don't fold these repeated blocks into a helper, even though the code suggests one, because the presets deliberately differ entry by entry and the sibling files stay explicit too. Another preset also uses `_t` and `p_a`, now spelled `Spacing` and `NormalizeHeight`. This file doesn't use either, so nothing else needs touching here.

The main risk is that the public setters behave differently from the raw members. For example, a Baseline setter could mark a property as explicitly set, or convert units. I should check that `Kerning` and `Baseline` on TextFormat simply store the same value. In particular, `Baseline = 0` should still be recorded as explicitly present rather than treated as unset. If the setters did extra work, the serialized chart XML could change. A good test serializes a chart using each affected entry (0, 1, 2, 3, the label entry, 10, 19, 22, 24, 26, 28). It should check that the default run properties still carry kerning 1200 and, where set, baseline 0, exactly as before.